The auto-walk calls in this diagram class play sequences through fields with short names like adb, adc and adm. Nothing about those names says what they hold, so a reader tracing why Malachi walks to EventMarker_CakeTake2 or EventMarker_JasmineFlowersPlaceMalachi cannot tell which sequence runs without hunting down where each field is assigned. Sibling generated classes are getting the same cleanup. I want these fields to carry descriptive names that show they are extra handles on the global auto-walk sequence, with no change to behaviour.

Every call site in this diagram follows the same pattern. It sets _GlobalVariables_.AutoWalkMarker to a marker string, then checks a sequence field for null. If the field is set, it casts the field to ISequence and calls Play with a SequenceEnded callback pointing at the matching point_..._After method. Otherwise it logs "Play Sequence: null sequence". The cake take path uses adc. Two of the Jasmine flowers paths use adb, and the other two use adm. The logic is fine. The trouble is only that adb, adc and adm tell the reader nothing, so the link between a walk and the sequence that carries it out is hidden.

What these fields actually are is extra references to the global auto-walk-only sequence. The class already has one such field, sceneVar_Global_AutoWalkOnly, so the extra handles should sit under the same name with a numeric suffix. adb becomes sceneVar_Global_AutoWalkOnly_2, adc becomes sceneVar_Global_AutoWalkOnly_3, and adm becomes sceneVar_Global_AutoWalkOnly_7. The suffixes probably follow the order in which the fields are declared across the whole class, and that would explain the jump to 7. Whatever numbering I use has to match the declarations exactly, or the class won't compile.

I'm keeping these as separate fields rather than pointing every call site at the single sceneVar_Global_AutoWalkOnly. They look redundant, but each one is its own serialized or looked-up field. Each may be bound or assigned separately, and folding them into one field could change which object plays, or whether anything plays, when one binding is empty. I also considered leaving the short names and adding comments. That helps anyone reading this file, but not anyone who meets the field in a declaration list or in the inspector. Renaming the field itself is the only change that helps everywhere it appears.

The renaming is mechanical, but it has to be complete. The declarations of adb, adc and adm, and the lines that assign them, probably sit in another part of this partial class, and they need renaming in the same step. Any other reference to these names elsewhere in the class needs a look too. If the fields are serialized, I need to check whether a rename drops existing scene bindings. Whether it does depends on whether they are filled by lookup at start-up or through serialized data, and that still needs confirming before I rely on it.

Within this file, the null checks, the Play calls and their callbacks, the log messages and the AutoWalkMarker strings stay exactly as they are. The order is the one thing that matters: the marker is set before Play, because the walk reads it. That order has to survive. The two Jasmine flowers sites that share adm must both move to the same new name, and so must the two that share adb. If I rename one but not its partner, the class will either fail to compile or quietly split behaviour.

For testing, the main check is that the class compiles and that each walk plays the same object it did before. That means firing the cake take event and both Jasmine flowers paths, and confirming that the AutoWalkMarker value at play time is the expected marker and that the matching _After callback runs. A second case should leave each field unassigned and confirm that the null branch still logs the message and does not throw.